When the camera follows the player with Y locked (but not absolutely locked), the upper clamp against the maximum Y is computed wrongly. The camera can drift past the top bound or snap oddly near it. Both the top and bottom limits should be enforced correctly so the view stays within the level's vertical range.

In the relative Y-lock branch of CameraFollow, I set m_cameraTop.z to the negated camera z and then convert both m_cameraTop and m_cameraBottom to world space with GameCamera.ViewportToWorldPoint. The problem is that m_cameraBottom.z is only synced to m_cameraTop.z after the max-Y check. So the max-Y test, which uses top.y - bottom.y as the view height, converts the bottom viewport point at a stale or unset depth. Under perspective that gives the wrong world y, so the view height and the top-bound clamp are wrong. The min-Y check runs after the sync, yet it uses the same bottom value converted earlier, so it is probably off as well.

The fix is to set m_cameraBottom.z right after m_cameraTop.z, before either conversion, and drop the later assignment. I'm not recomputing bottom a second time or adding extra conversions, because one consistent pair of world points serves both checks. Tests should place the player near m_maxY and near m_minY with the camera at a nonzero z. They should check that yPos keeps the top edge at or below m_maxY and the bottom edge at or above m_minY.